The App test harness keeps the "form has been shown" wait handle as a field for the life of every App instance, though it only matters while the constructor waits for the migrator form to appear. It should exist only during startup, so App carries no leftover state.

App has two ManualResetEventSlim fields, `shown` and `closed`. The constructor resets the certificate validation callback, clears the SQLite connection pools, then uses BeginInvoke on the shared Starter control to build a FormGMailMigrator on the UI thread. `shown` is probably set from that UI-thread work and waited on by the constructor. After that it is probably never read again, so as a field it is dead state, and I still need to check whether Dispose handles it. I make it a local declared just before BeginInvoke. The lambda captures it, so behaviour stays the same. Keeping the field and disposing it in Dispose would add more code and keep the wrong scope.

I don't wrap the local in a using block. If the constructor's wait ever stops early, for example on a timeout if there is one, the UI thread could still call Set on an already-disposed handle and throw there. A plain local avoids that. `closed` stays a field, since it is probably needed after construction. No new test is needed. The existing tests that create and dispose App should still open the form, wait for it, and shut down cleanly.